Activities imported from project files with a "start no later than" primary constraint never get a readable constraint label. The other constraint types map to their display names, but this one does not. It should show as "Start No Later Than", which is also the correct wording.

The mapping code converts the enum name stored in activityItem.Primary_Constraint_Type into a human-readable label. The branch for this constraint compares against AsposePrimaryConstraintType.StartLaterThan. That member name probably does not match the constraint string the enum produces for this case. The neighbouring branch for "Start No Earlier Than" suggests the paired member is StartNoLaterThan, so that is very likely the correct one. When the comparison never matches, the raw enum text passes through unchanged. The label text "Start Later Than" is also wrong on its own terms, so both need fixing together.

I will compare against StartNoLaterThan and emit "Start No Later Than". I still need to check the enum definition to confirm that StartNoLaterThan exists and that StartLaterThan is not used anywhere else. I will not add a fallback mapping, because the chain should stay consistent. A test should feed a task with this constraint and assert the label "Start No Later Than". It should also check that the constraint-date handling next to it stays as it is.